Placing luminaires a second time in the same room, with the same count, breaks in two ways. The temporary per-family type is reused between placements, so a later placement starts from whatever symbol and type option values the earlier one left behind. A type made from it can end up with values that were never asked for, such as a lamp count from an earlier run. The group type name IVL_<room>_count-<n> is also produced again even when it already exists, and group type names must be unique. Each placement should start from the chosen symbol only and get a group name of its own.

Right now, when a placement has type options, the code looks up the temp type named TEMP_DUPLICATE_PREFIX plus the family name. It duplicates familySymbol only when that temp type is missing. On every later call it reuses whatever temp type it finds. The comment claims this is fine because the values get overwritten, but only the options present in the current placement are written. Any type parameter the earlier placement set and this one leaves out keeps its stale value. The temp type also stays tied to the earlier placement's symbol, not the one chosen now. Resetting every parameter by hand would be fragile. It is simpler to delete the existing temp type with document.Delete and duplicate the chosen familySymbol fresh each time. I need to update the constant's doc comment to match. I should also probably check that nothing still holds the old temp symbol's id after the delete.

The group tag has the same kind of problem: it depends only on room name and luminaire count, so a repeat placement in the same room produces the same name. I'll collect the names of every GroupType in the document and, while the tag is taken, append " (1)", " (2)" and so on, the way FileWriter numbers its file names. The counter is always applied to the base string, never stacked onto an already suffixed name. The first placement keeps the plain name.

The test should place a second time in the Office with two luminaires and a type option different from the first run. It should assert that the new group is named "IVL_Office_count-2 (1)". It should also assert that the new "Downlight - 40 VA" type has a Lamp Count of "1", meaning nothing carried over from the earlier options.